In `IsFreeNumUnique`, the project card record is copied into a local with the unclear name `und` before its fields are passed to the duplicate lookup. This makes the check harder to read. The fields should be read straight from `PrjRc`, and the uniqueness behaviour must stay exactly the same.

Right now `IsFreeNumUnique` assigns `PrjRc` to `und` and passes `und.FREE_NUM`, `und.DUE_DOCGROUP`, `und.PRJ_DATE.Year`, `und.ISN_PRJ` and `und.ISN_PRJ_BATCH` to `GetFreeNumDuplicate`. The alias adds nothing, and its name says nothing about what it holds. I'll drop it and read the same five values from `PrjRc` directly. The comment about other versions sharing `ISN_PRJ_BATCH` stays, and the message built from `freenum_und` is not touched. I'm keeping `freenum_und` as it is, so the change stays narrow.

One thing needs checking first. The old code read `PrjRc` once, and the new code reads it five times. If `PrjRc` is a plain field or a property that returns a cached record, nothing changes. If its getter builds or reloads the record, the values could differ or cost more, so I'll look at its definition before relying on this. A test should still show two things. A matching free number in the same group and year gives the "already registered" message. A match that shares `ISN_PRJ_BATCH` is not treated as a duplicate.